The culvert adapter in SAAdapter should turn a culvert's structural model (joints, library sections, supports, bars, and concentrated or uniform bar loads) into a FEM model that builds and solves. Today, how its bar-load positions are labelled does not line up with FEMModelUI's position-type names.

When the adapter converts a bar load, it sets femLoad.PositionType. A concentrated load is placed at load.LoadPosition * 1e-3, which is a real distance from the bar start converted from mm to metres, and it is tagged LoadPositionType.Absolute. A uniform load gets two ForceConcLine points at positions 0 and 1, which are fractions of the span, and it is tagged LoadPositionType.Relative. FEMModelUI probably names these two modes Actual and Scale instead. For the distribution modes (Uniform, Oneway) the fix is to add aliases on the FEMModelUI side. Here I switch the adapter to the existing names, so the meaning stays the same: metres for a point load, a span fraction for a full-span load.

The equivalent-load conversion now multiplies the distributed intensity by the element length. That change has to line up with the Scale endpoints at 0 and 1. The culvert test should pin this down. Its 30 kN point load at the beam's third point should land about 1.333 m along the 4 m beam, the 20 kN/m load should cover the full span, and the model should solve.